The static backing field for the proracun-changed event in the PTV distribution subsystem calculation class is named `pc`. That two-letter name says nothing about what the field holds. Readers of the custom add/remove accessors and of `OnProracunChanged` have to work out that it is the delegate list behind the event. The field should get a descriptive name that matches the event it backs, and the doc comment that refers to it should match. Subscription, unsubscription and raising should behave exactly as they do now.

The class keeps its event subscribers in a static `EventHandler` field called `pc`. The add and remove accessors read that field, combine or remove the handler with `Delegate.Combine` or `Delegate.Remove`, and loop on `Interlocked.CompareExchange` until the field did not change between the read and the write. `OnProracunChanged` checks the field for null. It then checks `SharedGlobals.Instance.GlobalEventsFlag` and checks that the app state is not `Loading`, and only then invokes the field with the sender and a null argument. The logic is fine. The only problem is the name, which gives no hint of its purpose.

I'm renaming the field to `proracunChanged` so it mirrors `OnProracunChanged` and the event it supports. I'm not switching to a field-like event and dropping the hand-written accessors. That would also change how the code looks and would still leave a compiler-generated backing field. A pure rename keeps the compare-and-swap loop and the raise conditions exactly as they are. The field is private and static, so every reference is probably inside this class. Still, I should search the file for any other use of `pc` before renaming. The doc comment above the accessors names the field, so its text has to change too.

Behaviour should not change. A test should check three things. Two concurrent subscriptions both get notified. A removed handler is no longer called. Nothing fires while the app is loading or while `GlobalEventsFlag` is false. Because the field is static, the test needs to unsubscribe afterward so handlers don't leak into other tests.